Under Mono's Windows Forms, the queue viewer sometimes opens by itself. Mono sends WM_USER + 1 internally, a mouse-enter notification, and our window takes it as the request to show the viewer. Only a real request from another instance should open the viewer, because an unasked-for window confuses users.

Today the private message number for showing the viewer, WM_USER_SHOWVIEWER, is WM_USER + 1, which is 0x401. The test notes that Mono's Windows Forms itself sends WM_USER + 1 for mouse enter. So the form's WndProc cannot tell Mono's own traffic from our request, and it opens the queue viewer. The WM_USER range belongs to window classes, and the toolkit is free to use it. The range meant for application-private messages is WM_APP, at 0x8000. I am moving the message to WM_APP + 1. I considered checking wParam or lParam in WndProc to filter the message instead, but that would still share a number with the toolkit and is fragile.

Anything else that posts this message, such as the code that signals an already-running instance, has to use the same new value, and I still need to check where that happens. A test should send 0x401 to the main form's WndProc and assert that QueueViewer stays null, then open the viewer normally. The test file carries separate remoting lease adjustments as well.